When the program runs on a machine whose regional settings use a comma as the decimal separator, the setThermostat command sent to the Arduino carries the temperature and hysteresis as "21,5" instead of "21.5". The board expects a dot, so the setpoint is likely misread or the command parsing breaks. The command text should be the same whatever the PC's locale.

The setThermostat command is built with Arduino.Command_ToString from several strings. The integer fields (Thermometer, Enabled, Relay, Thermometer_Compare) go through Convert.ToString on an int cast, and the mode is upper-cased text. Temperature and Histeresis are doubles and pass through plain Convert.ToString, which uses the current culture. On a European-locale PC that yields a comma. A comma can probably also clash with the command's own field separator, which makes things worse. The existing comment points at Helper.MyCstr as the way to turn the comma into a dot. I'd rather not rely on patching the text afterwards. Formatting with CultureInfo.InvariantCulture gives a dot directly, needs nothing beyond a System.Globalization using, and avoids a string replace that could touch other characters.

Both branches need the fix: the one without a comparison thermometer and the one that appends Thermometer_Compare. The int conversions stay as they are. Their output is probably the same in any common culture, though negative signs can differ. I'll reword the comment so it describes the invariant formatting and drops the MyCstr reference. A test should build the command with the current culture set to something like de-DE and a temperature such as 21.5, then assert that both doubles come out with a dot in both branches.